The TCP connect tests leave data on disk after they run. The fixtures create a working folder and leave it behind, and the live-view test leaves an "image" folder of frames beside the program. Each test run should remove whatever it created, so repeated runs start clean and do not pile up files. Anything that existed before the run must be kept.

Right now the teardown of the first fixture closes the form through Invoke and joins the thread for up to 10000 ms, and then it stops. The fixture's Folder stays on disk. The second fixture disconnects and waits for "SlaveDisconnected", then it also stops and leaves its Folder. I'll add a recursive delete of Folder to both. In the form-based teardown I guard it with Directory.Exists, because that folder may never have been created. In the other fixture I delete without a check, since that folder is presumably always there by that point. The live-view test is harder. Master and slave both write frames into Application.StartupPath\image, so deleting that folder outright could wipe a folder that was there before the test. I'll record whether it existed, and in a finally block remove it only if the test created it. That block runs after the master is disposed and the image is released.

Cleanup only works if the slave's DisConnect really closes Slavesocket, even when no client is connected. Otherwise the accept loop may keep running and hold things open. So I'm moving the listener close out of the clientsock check and guarding it on Slavesocket being non-null. A test should check that the folders are gone after teardown and that a pre-existing image folder survives.